The Nemo generator package needs `Jalnora.Architecture.Common` imported, but once that namespace is in scope the bare name `Template` can resolve to the wrong type. The package must keep compiling and keep using the StringTemplate `Template` type, matching the fix already needed in the Generators runner base.

NemoPackage sits in `Jalnora.Packages.Nemo.Generator`. It needs types from `Jalnora.Architecture.Common`, so I'm adding that using directive. The trouble is the unqualified `Template` name. Lookup walks the enclosing namespaces before it looks at the file-level usings. Going up from `Jalnora.Packages.Nemo.Generator`, it reaches `Jalnora`, and the comment I'm keeping records that `Jalnora.Template` (163) gets found there first. So `Template` would not bind to `Antlr4.StringTemplate.Template`.

The fix is a using alias inside the namespace block, `Template = Antlr4.StringTemplate.Template`. An alias placed there is searched before the outer namespaces, so it wins. I could instead fully qualify every use, but that touches each occurrence and is easy to miss in future edits. A file-level alias doesn't help either, because the enclosing-namespace search still comes before it. The Generators runner base gets the same alias, so both files stay consistent.

Other files only have unused usings trimmed, plus a couple of `Genexus` references renamed to `ElderenType` and `Jalnora.Elderen.Common.Objects.Language`. The real check is that the build succeeds and that templates still render through Antlr4.